The private helper class that pairs a polygon vertex with how many times it occurs is named with a single letter, `n`, which tells a reader nothing. Its uses in the duplicate-vertex checks read poorly and are easy to confuse with a loop variable. It should get a descriptive name so the polygon-splitting code is easier to follow, with no change in behaviour.

The nested private generic class `n<TElement, TCounter>` holds an `Element` and a `Counter`, and its doc comment already says it is a polygon vertex and the number of times it occurs. It is built in the repeated-point check, where `polygon.GroupBy(x => x)` keeps groups with `Count() > 1` and projects each into an `n<PointD, int>`. It is also the element type of the `duplicates` list that decides whether a polygon is complex or single. Nothing about the logic is wrong. Only the name hides what the type is, so I am renaming it to `CountedElement`, which mirrors its two members and its comment.

Because the class is private and nested, every reference sits in this file: the class declaration, its constructor, the two `new` expressions and the `List<...>` declaration of `duplicates`. I am not changing the grouping, the exact-equality comparison or the count threshold, so existing tests of the duplicate-vertex and complex-polygon handling should pass unchanged. No new test is needed beyond a successful build.